The driver test suite only simulates two cards, a PCI-1245 and a PCI-1245E. A PCIE-1245 card is not simulated, so it never shows up in a device scan. The test setup should scan a third card, a PCIE-1245 at board ID 2 with four axes. This lets the firmware and driver tests cover that card the way they cover the others.

Right now the scan test in DriverTests expects exactly two devices, "PCI-1245 BID#0" (CM2) and "PCI-1245E BID#1" (CM1), each with four axes, and eight axes in total in Common.LstAxis. The firmware tests build a fake PCIE-1245 MotionDevice by hand, borrowing the 2.0 card's LogicalID and DeviceNumber. That works around the missing card, but the window never deals with a card that the scan itself produced. I want the simulated driver to report a real PCIE-1245 at BID#2. That needs a board-type id in the enum, PCIE1245 = 0x66, and the scan has to map it to the device type "PCIE1245".

The scan test should pin down the names, types and CM versions in order. Part of this is my reading of what the simulation should report: each device's version, CM2 for the PCI-1245 and CM1 for both the 1245E and the new PCIE-1245. The test should also check that every device still has four axes, so the total becomes twelve. The test name drops "Both" because there are now three cards. Other tests that index cards or count axes probably need a look. The firmware test can then select the scanned card instead of building a fake one.